The logon addresses for the Demo, Gatlinburg and Orlando venues are hard-coded, so the app can only reach the servers baked into the build. Moving a venue server, or pointing a device at a staging or local test server, currently means editing code and shipping a new build. Each venue's address should be overridable through the app's stored preferences. When nothing is stored, the app should keep using today's addresses, so existing installs behave exactly as they do now.

Right now URL_Demo, URL_Gatlinburg and URL_Orlando are plain static strings assigned from literals. Every logon through the PPRS proxy ends up at one of those fixed addresses. The class already has a preferences section with APP_PREFERENCE_AppTimeout and APP_PREFERENCE_DefaultVenue, and the timeout is already read from shared preferences. Venue addresses are the obvious next thing to treat the same way.

I'll keep the three fields as static strings so that call sites don't change. Each one will be initialised by a lookup under its own preference key, with the current literal passed as the fallback. That keeps the defaults next to where they have always lived and avoids a separate table of defaults. I'm also moving the preferences block above the URLs so all the preference-related declarations sit together and come earlier in the class. C# runs static initialisers in textual order, so anything a lookup might rely on has to be declared first. The new URL keys are literal strings inside the initialisers, not separate constants.

There are several edge cases. These fields are evaluated once, when the class is first touched, so a preference change probably only takes effect after a restart. The lookup may also run before the Android context or preference store is ready. In that case it must quietly return the default instead of throwing, or the type initialiser fails and takes every constant with it. An empty stored value should probably count as unset too. A test should pin down two things: with no stored value, each URL equals its current literal, and with a stored value, that value is used. The new PPRS tests already set the proxy's Url to a local stub server, which shows the proxy itself copes with an address other than the coded ones.